The currency-spent tracking event still types its currency with the enum nested inside GameTrackingComponent. Other code works with the shared currency type from the data tables. Tracking should take that shared type so callers don't need to convert between two currency enums.

Right now CurrencySpentArgs takes a GameTrackingComponent.Currency in its constructor. It keeps that value in the currency property, which has a private setter, next to currency_paid. That ties this data class to an enum nested in a component. Anyone who raises the event with a data-table currency probably has to map it to the tracking enum first. I want the argument class to use CurrencyType from Game.DataTables directly. That means a new using for Game.DataTables, and both the constructor parameter and the property change type. The constructor still takes no default, so every instance must still name a currency and an amount.

Every caller that builds CurrencySpentArgs, and every reader of .currency, has to move to CurrencyType. I still need to check those across the project. I also need to check whether anything serializes this object with Newtonsoft, since the enum names or values might differ between the two types. A test should build the args with a CurrencyType and assert that both properties keep what was passed in.